In this view model, the browser view model property and SetVisibleParagraph currently hide the base class members instead of overriding them. The compiler warns about this. Worse, code that calls through the base type gets the base behaviour. Calls through the base should reach the derived versions, so the selected box stays in sync whichever reference is used.

The class declares its own _WpfAwesBrowser_UC_ViewModel property and a public SetVisibleParagraph(int) method, both with plain public signatures. SetVisibleParagraph calls base.SetVisibleParagraph and then casts base.IDP_Lnn_Box_Selected to DP_L01_Box to update DP_Lnn_Box_Selected. Since neither member says override, both only shadow the base members. Any caller holding the base type goes to the base implementation. That caller then skips the DP_Lnn_Box_Selected update and gets the base property instead of the one backed by __WpfAwesBrowser_UC_ViewModel. I want polymorphic dispatch, so I'll mark both with override and not with new, because new would only silence the warning and keep the split behaviour.

This only compiles if the base members are virtual or abstract with matching signatures and return type, so I still need to check the base class. It may have to be changed to make them virtual. The property's accessors also have to match the base, for example whether it has a setter. A test should call SetVisibleParagraph through a base-typed reference and confirm DP_Lnn_Box_Selected gets updated. It should also read the property through the base type and confirm the derived instance comes back.